In the keyword update path, the fresh item built from each incoming update has the vague name `objct`, so it reads like the generic object being processed. I want a name that says it is the trimmed-down keyword update actually sent to the service. Behaviour must not change.

In the loop, each `updateObj` is cast to `PhoenixOrderItem` as `key`. The code then builds a new item from `key.ID` and copies across only LinkUrl, MobileLinkUrl, MatchType, Pause and Price. Its `NativeKeyword` is added to `keywordsToUpdate`. The comment explains that anything else changed on the input is deliberately not sent. The variable `objct` hides that role. Next to `updateObj` and `key`, it is easy to misread it as the original object rather than the filtered copy. I'll rename it `keywordUpdate`, which matches what it is and what ends up in `keywordsToUpdate`.

I'm keeping the change to a pure rename, applied consistently across the construction, the five assignments and the `Add` call. I'm not restructuring the copy, for example into an object initializer, because that mixes a style change into a naming fix. It stays local to this block, so nothing else in the file needs touching. No new test is needed. Existing tests on update should still show that only the listed fields reach the service.